The sound game's loudness threshold keeps shrinking across games. On a player's second try, the threshold is lowered to make it easier, but it is never restored. The next game then starts from the lowered value and can be lowered again. Each new game should start from the threshold as configured, and only the second try within a game should be easier.

In the record handler, the code increments Try_Time and does `Threshold /= Try_Time`. The surrounding Mathf.Clamp call throws its result away, so it does nothing to limit the count. Because the division mutates Threshold itself, the lowered value survives into later presses and later games. A test that starts the sound game again after a failure probably sees 5 instead of the configured 10.

I could reset Threshold when a game ends, but there may be several exit paths and I'd have to find them all. It's simpler to remember the configured value once in Start, in a new First_Threshold field, and always compute the threshold as First_Threshold / Try_Time. That makes the result depend only on the try count. Whether Try_Time itself is reset between games, and whether it can grow past 2, still needs a check, because the discarded clamp doesn't cap it. The test should run a failed game and then a fresh StartSoundGame followed by Record, and assert that the threshold is back to 10.